The played start tests include a check that pressing return with a two-letter name ("Io") registers the account, even though the button stays disabled for names shorter than three letters. That check treats an inconsistency as expected behaviour and should no longer be asserted.

The played tests cover Job 2 and Job 4. For Job 2, ReturnCallsDoneWhichRefusesOnlyAnEmptyName plays "Io" through the screen. It then asserts two things: the Home scene is reached, and a POST /account request with name=Io goes to the server. Its own comment says a name that short leaves the button disabled, yet return still registers it. So the test locks in return and the button disagreeing on the same name, as if that were the intended rule. I don't want the suite to treat that as correct.

I am dropping this test rather than flipping its assertions. Whether return should refuse short names is a separate question that probably needs a look at Done. The class comment and heading have to change to mention Job 4 only. The Facebook/Google linking test stays as it is.